The genius-count handler in IxdeZo.Data no longer compiles: it compares a genius's QualityLevel directly against the QualityLevel enum, and that comparison is now invalid. The code needs to build again, and Blue, Purple and Gold draws should still increment their own counters.

The handler reads the new genius id from hash["newValue"] and looks up the info in GeniusManager's AllGeniusList. It then checks info.QualityLevel against QualityLevel.Blue, Purple and Gold to bump BlueGeniusTimes, PurpleGeniusTimes or GoldGeniusTimes. The QualityLevel member on the genius info has probably become an int, while the constants are still enum values. C# has no implicit conversion between the two, so each of the three comparisons fails to compile.

I could change the stored type back to the enum, but the other code that changed with this one probably depends on it being an int. So I cast the enum constant to int on the right-hand side of each comparison. The counting stays the same as long as the enum's underlying values match the stored numbers, which still needs a check. Other places in the project that compare this field against QualityLevel probably need the same cast. The lookup with Find can still return null if the id is missing, and that path is unchanged. A test should draw one genius of each quality and confirm that only the matching counter goes up by one, and that a genius of any other quality leaves all three counters alone.